The test helper that builds throwaway PFX certificates only accepts a raw validity-option string, and that string is passed straight into a self-signed request, so every certificate it makes starts being valid at the moment it is created. Tests cannot build a certificate that is already expired, that is not yet valid, or whose validity window is at exact dates. I want the helper to take an optional start date and end date. When none are given, the certificate should cover yesterday through one year from now, so the expiry check in the signing code can be tested at its boundaries.

Right now CriaPfx writes a small config with an empty dn section and a v3 section holding the caller's extensions. It then runs openssl req -x509 once, splicing pValidade (default "-days 365") into the command line. That command takes a day count measured from now and gives no way to choose the notBefore time. So the only control a test has is the length of the window, and I don't want to depend on which OpenSSL version accepts which extra date options.

My plan is to split generation into two steps. First, openssl req -new makes the key and a CSR. Then openssl ca -batch -selfsign signs the CSR, and ca accepts -startdate and -enddate in the yyyyMMddHHmmssZ form. The ca command needs more in the config: a [ca] section pointing to an [ac] section, an index database file (I write it empty first), new_certs_dir set to the test folder, rand_serial so no serial file is needed, and default_md sha256. It also needs preserve=yes so the Subject keeps the order C, O, CN rather than the policy order, and a policy that makes C and O optional and requires CN. The Subject string and the -extensions v3 selection keep their current content, so the extension-based tests should behave the same. One side effect is that ca also drops a copy of each issued certificate into new_certs_dir. That only clutters the temporary folder.

For the signature I'm replacing the string parameter with two nullable DateTime values, pInicio and pFim. The start defaults to UtcNow minus one day, so small clock differences can't make a fresh certificate appear not yet valid. The end defaults to UtcNow plus 365 days. The values are formatted as-is and marked Z, so callers should pass UTC times. Any existing caller that passes a validity string will no longer compile and needs to be switched to dates. I still need to check which callers do that.

The tests should cover a certificate whose end date is in the past and one whose start date is in the future, and check that signing rejects both with an error. They should also confirm that the default window signs cleanly. Since the signing code parses the expiry string with the current culture, a test that fixes the end date close to now would probably be useful as well.